Resolving a table through a synonym does not work properly. When a user refers to a table by a synonym, the lookup is supposed to prefer the synonym owned by the login user over a PUBLIC one. Instead it matches the wrong rows. It compares against the owner of the synonym's target rather than the synonym's own owner. It also fails when the user id in the connection string is written in lower or mixed case. The private synonym for the login user should win over the public one regardless of how the user name is cased.

Right now the code reads the user id from the connection string through OracleConnectionStringBuilder and keeps it exactly as written. That value is bound as :owner in the ALL_SYNONYMS query, which filters OWNER IN (:owner, 'PUBLIC'), and is also used in the comparison inside the read loop. That loop compares reader.GetString(0) with str_user, and column 0 is TABLE_OWNER, the owner of the target object. So the check asks whether the target belongs to the login user, when what we want to know is whether the synonym is the user's private one. A private synonym that points into another schema is never preferred, and a PUBLIC synonym that points into the user's own schema can be.

There are two separate causes. First, the dictionary stores owners in upper case, so a login like "scott" neither binds to a matching OWNER nor compares equal. I upper-case the user id once, with ToUpperInvariant, and guard against null so the existing DBNull binding still applies. Because the same variable feeds the earlier ownership check, that check benefits too. Quoted mixed-case user names will now fail, but that is rare and I accept it. Second, to compare against the synonym owner I add OWNER as a third selected column in both the DB-link and the local statements, and compare reader.GetString(2). The assignments to TableOwner and TableName keep reading columns 0 and 1. I choose to select OWNER explicitly rather than lean on the WHERE clause, because that clause returns both private and public rows, and the loop has to tell them apart.

Tests should check three things: a lower-case user id in the connection string still resolves; a private synonym pointing to another schema wins over a PUBLIC synonym of the same name; and a PUBLIC-only synonym still resolves through the fallback path.